The example program that plays the game's part today only loads the data tables from a folder, applies any mod patch files and prints each row. It never touches the story-graph side of the library: building a story out of nodes, wiring their ports, and having the game run it through the static hooks it is expected to set. Mod authors have no runnable example of how a story is put together and played end to end. Extend the example so that after printing the rows it also builds a small story and plays it, printing what happens at each step.

Right now the example reads a data folder (defaulting to "data"), collects the tables, applies patch files and writes every row's Uid and UName under its group. That covers the data side. Nothing yet shows the story graph, even though the library exposes StoryGraph, its system nodes, conditions, events, results and a set of static action hooks the game must fill in. Someone reading the example cannot tell how those pieces connect or who drives playback.

I want a small story that still touches each role: a StoryHeadInfoNode, StoryOpenNode and StoryStartPlayNode chained through "startPort", "next" and "enter"; a HaveDlcCondition feeding the start node's "conditionPort"; then two events, a WriteStringNode with a tag and a FightNode, and a ChangeHpNode result with a negative Num on the fight's "WinPort". Chinese names and tags match what the library itself uses, and the tests expect the head node to be named "事件头". After wiring I call ClearData so the story begins from clean runtime state.

The library leaves playback to the game through static delegates, so the example's job is to set those hooks. They are CheckAllConnectNodeAction on the condition, OnActiveAction on the start, write and fight nodes, BaseOnActiveAction on HappenBaseNode, OnResultAction on ChangeHpNode, and BaseContinueAction on ContinueNode. Each hook apart from the continue hook just prints, which keeps the output readable next to the row dump. The continue hook is what moves the story forward: it walks the connections of the named output port and plays each next node. I could hard-code a fixed walk over the nodes instead, but that would skip the port-driven flow that real content depends on.

A local Play function dispatches by type. Results call OnResult and RecordPrize. A fight activates and then continues on WinPort, because the example has no real battle, so I name the port with nameof. Other HappenBaseNode events just activate. Order matters in the switch: the FightNode case has to come before the HappenBaseNode case, probably because FightNode derives from it. Before activating the start node, the example checks every condition wired to "conditionPort" with CheckAllConnectNode on the input side, using TrueForAll. With no condition wired that check passes trivially, and here it is the DLC condition, which the hook makes return true. Inside Play the pattern variables result and fight reuse the outer names, which C# permits because a local function's locals may shadow those of the enclosing scope. The header comment also needs to say the example now plays a story too.

The accompanying StoryGraphTests cover the graph rules: system nodes are limited to one each, copying resets SaveID, and save-ID lookups work. So this example is a demonstration, not a test. Running it should print the story name, the condition, the start node, the tag, the fight win and the continue step, and finally the -10 HP result.